The level gate is unreliable. If its button is released for just a frame, as happens at a reset, the portal can end up invisible while the gate is actually open. A gate with no light breaks level loading. A non-player collider entering a closed gate cancels a player already waiting there. The gate should warp the player and load the next level in each case.

Right now, when effects are off, the trigger handler stores whatever `player` it got into `waitingToWarp`. So a second, non-player collider probably writes null over a player who is already buffered, and `EnableEffects` then has nobody to warp. I only overwrite the buffer when `player` is non-null. `LoadNextLevelCoroutine` assumes `onLight` is set. A gate built without a light fails at that point and never reaches the scene load, so I guard that one access. `onParticles` is still used unguarded.

The visible bug is in `DisableEffectsCoroutine`. It hides the renderers 0.2 s later no matter what. If the gate closes and reopens inside that window, the reopen shows the renderers and the stale coroutine then hides them again. Cancelling the coroutine would mean tracking it. Checking `effectsEnabled` when it fires is simpler and keeps the delay that lets the off animation play. A test should cover a lightless gate whose button sits at the spawn: after a reset, "Portal" is still enabled, and walking in loads Level2.